When I edit a saved query, rename it to the name of another existing query, and then decline the overwrite prompt, the query I was editing disappears. Declining should leave both queries untouched, in their original order, so that saying "no" never loses work.

Today the replace path removes `OldQuery` from `_Queries` before it checks the name, on purpose, so that editing a query without renaming it raises no conflict prompt. It then calls `AddOrReplaceQuery` with the edited query. If that hits a name clash and the user answers No, it returns false, but nothing restores `OldQuery`. The existing comment even admits that the old query stays removed. Moving the removal after the name check would bring back the self-conflict prompt. So I'll keep that order, note the query's index before removing it, and reinsert it at that index when `AddOrReplaceQuery` fails. The `index >= 0` guard covers an `OldQuery` that isn't in the list. The comment needs updating to match.

The test should save two queries, "A" and "B", each with a filter. It then edits the first to be named "B", declines the message box, and asserts that `ReplaceQuery` returns false and that the names are still A then B. That pins down both that nothing is lost and that the position is kept.